After a Steam login with rewards, the bundle award dialog never appears as a real screen, and the post-login flow does not finish on the garage. Players should see what they were awarded, then continue to the garage with the rewards loaded.

Right now the composition root registers only BattleExperienceService with the screen controller. HudManager and ResultsScreenController are plain classes. ResultsScreenController only records the text it is given, and its dialog is not part of the scene. ShowStartScreen just hides the current screen. So there is no Garage screen to land on and no BundleAwardDialog screen to show. Once HudManager and ResultsScreenController are IGuiState implementations, the controller needs to know about them. I'll build each from the container and add it through screens.AddScreen, right after BattleExperienceService. That is the pattern already used here, and it reuses the container instance that other code injects. I don't want to construct separate copies.

ResultsScreenController gets its Dialog when the scene's ResultsDialog has its dependencies injected. That happens when the MonoBehaviours are walked after registration. Because of that, Show and the screen callbacks probably must not run before injection, and I still need to check that ordering. A test should start from a Steam login that returns rewards. It should wait for BundleAwardDialog, check the dialog text, click Submit, and then assert that the rewards and cubes are loaded and the Garage screen is active.